Several generated form classes, including this repeating row group, do not compile cleanly against LandaRio.Delf.Base. Uses of Type are ambiguous, and so is the chaining from the single-name constructor. These classes should build again without any change to their behaviour.

This file imports both System and LandaRio.Delf.Base. The latter probably has its own Type, so an unqualified Type in the class body is ambiguous with System.Type. The file already aliases Object to System.Object, so I'll add one more alias that binds Type to LandaRio.Delf.Base.Type. That fixes the whole file in one place instead of qualifying every use. The single-name constructor chains with this(formRoot, parent, null, nodeNo). A bare null fits both the string overload (the constructor itself) and the string[] overload. Neither converts to the other, so the call is ambiguous, and the intent is plainly the array version. Casting null to string[] states that intent directly.

The same two problems appear across many generated groups, pages and endless classes. Some of them also need an EventHandler alias for the same reason. The test I want is a clean build. I'd also check that constructing with a single name still leaves a one-element name array holding that name.